Several of the generated VCL wrapper classes use opaque local names like TMP, TMPDisp, tmp and __VCL_ORIGINAL__results wherever they read the temporary __VCL_TMP_Storage__ cache. That makes the populate, property get/set and destructor paths hard to read and review, and the naming differs from class to class. The temporary storage locals should get descriptive, consistent names such as "storage" and "disposable" throughout, with no change at all to behaviour. This matters because these cache-then-flush paths are subtle, especially the ordering where the field is cleared before the setters run.

Right now the Frequency wrapper copies __VCL_TMP_Storage__ into a local called TMP and casts it to IDisposable as TMPDisp. It does this in VCL_PopulateFromStorage, in the Frequency getter and setter, and in DefaultDestructor. The logic is correct. In PopulateFromStorage it clears the field before assigning Frequency, so the setter reaches VCL_SetDoubleProperty instead of re-creating the cache. The getter prefers the cached value over the native one. The only issue is readability: "TMP" says nothing about what the local holds. The sibling wrappers use other names again (tmp, __VCL_ORIGINAL__results), so there is no shared vocabulary across the generated classes.

I'll rename TMP to Storage and TMPDisp to Disposable. The other wrappers move to "storage" in their own casing style, so the same concept reads the same everywhere. I'm deliberately not restructuring anything beyond the names. I won't merge the redundant inner braces, swap the as-cast for an "is" pattern, or drop the null check in the setter, which is what routes the write to VCL_SetDoubleProperty when no cache exists. Any of those would turn a pure rename into a behavioural review of generated code. The nested scoping blocks stay, so the new local names cannot collide with anything across methods.

The edge cases are only about the rename being complete. Every use inside each block has to change together, including the IsAssigned/Get pair and the dispose path, or the file won't compile. It also needs a check that Storage does not shadow a member or type name in this class. Tests only need to pin down that behaviour is unchanged. Setting Frequency before a handle exists should be cached, then flushed natively on populate. Reading it should return the cached value while storage exists, and storage should be disposed on destruction.